When a corps boss expires, the screen stops polling and actions and refreshes its info. If that refresh comes back with an error, the screen stays frozen: actions remain stopped and the stage state is never reset. It should recover to a normal, usable state.

On boss expiry, the code stops `_pollingTimer`, calls `actionController.StopAction()` and then `UpdateInfo`. Only that `UpdateInfo` callback moves the state back, through `CheckHaveBossLeft`, to `CorpsState.CorpsStageState.None`. The response handler that runs `CheckError(metadata)` probably leaves early on an error, so the callback never fires. `actionController` then stays stopped and `corpsStageState` stays wherever expiry left it, with nothing to undo it.

I'll set a field before calling `UpdateInfo` to mark that an expiry-triggered refresh is in flight, and clear it at the top of the callback. In the response handler, after the destroyed and scene-changing guard but before `CheckError`, a set flag means I clear it, set `corpsStageState` to `None` and set `actionController.isStopped` to false. That way an error can't skip the recovery. I'm not routing the recovery through the error path itself, because I don't know every way `CheckError` exits.

I still need to check whether the handler runs before the callback on success. If it does, the reset happens before `CheckHaveBossLeft` runs, and I should confirm that order does no harm. Tests should cover two cases. First, an erroring refresh after expiry leaves actions unstopped and the state `None`. Second, a successful refresh still reaches `CheckHaveBossLeft`.